Purchase handling in the item buy button repeats itself. It casts the user data to `GDEUserDataData` just to subtract money, and builds a throwaway string for the "not enough money" notice. I'd like these purchase paths cleaned up, matching the garage's, with buying behaving exactly as before.

Right now, when `BuyYes` succeeds, it takes `Main.Sington().GetUserData()` and casts it with `as` to `GameDataEditor.GDEUserDataData`. It then subtracts `data.money` through that local. The cast adds nothing: the garage's affordability check already reads `Main.Sington().GetUserData().money` directly, so money is reachable without it. The `as` form also hides a type mismatch until it becomes a null dereference. I'll subtract from `GetUserData().money` directly, as the garage code does. That keeps one access pattern across purchase sites, and I won't add a helper for it. The insufficient-funds branch only passes a local string into `InfoWindowsCtrl.AddInfo`, so I'll inline "金钱不足！" and keep the "GoShop" target, `false` flag and "OnClick" arguments as they are.

Setting `data.isunlcok` and the other effects must stay as they are. A test should buy an item and check that money drops by exactly `data.money` and the item unlocks. It should also check that with too little money the info window shows "金钱不足！" wired to GoShop/OnClick. The garage's buy and upgrade paths need the same treatment.